RemoveAt on the free-area element list wrapper does not always remove the element at the given index. When an equal element appears earlier in the list, that earlier one is removed instead. RemoveAt(index) should remove exactly the item at that position, as IList callers expect.

Today RemoveAt checks the index against the count and then calls Remove(_object.getFreeAreaElement(index)). Remove works by value, so with duplicates it removes the first equal element, and the item at the requested index stays. The fix is to stop going through Remove. I save the element at index, shift every later slot down by one, set the last slot to null, and lower the count with setFreeAreaElementCount(bound - 1). That is the same shape the sibling wrappers (FreeAreaParam, TriggerParam, JointParam and others) are moving to.

If getFreeAreaElementCount() still equals bound after the resize, the count did not shrink. In that case I shift the elements back up, put the saved element at index, and throw OutOfMemoryException, so the list is left as it was. Tests should cover removing the later of two equal elements, with the earlier one staying in place. They should also cover removing the last index and confirm that out-of-range indexes still throw ArgumentOutOfRangeException.